The run information page cannot tell which machine runs a task, so it cannot take progress only from tasks that have one. It also has no way to reach a task's progress-calculating service under the name it reads. Tasks need both so the run page can show correct progress.

The task transfer object already exposes friendly aliases over its underlying fields. Name reads the task name, and a second property wraps TaskName for both reading and writing. The progress calculator sits in Service as an ICalculateProgress, but only under that name. Nothing on the object records the machine the task runs on. The run information needs both: the machine, to decide which tasks count toward progress, and the calculating service, probably to get at the subprocess and its priority so it can order and sum task times. I follow the existing alias pattern rather than renaming Service, because other callers probably still use Service and a rename would ripple through them.

Machine is a plain settable string. It stays null until someone assigns it, and the run page must treat a null machine as "no machine", so that task contributes no progress. Subservice is read-only and returns the same instance as Service, null included. Whoever builds these objects still needs a look to make sure it fills Machine. A test should pin down three things: Subservice returns exactly the Service instance, Machine round-trips, and Machine defaults to null.